The change-point type in namespace 돎, the basic element of every 덻 list, has a name that says nothing about what it is. The activity list and its entries refer to it constantly, often through explicit casts, and the closing-work marking code does the same, so reading or reviewing any of this logic means first working out what that type is. I want the type to carry a descriptive name that says it is a change point, used consistently wherever it appears, with no change at all in how activity lists are built, split, recoded or summed.

The base type in 돎 holds an owner list (chv), a start time and a code. Its 뎜 and 뎡 return the next and previous part through the owner, its 돛 returns the end (the next part's start, or its own start for the last part), and its 돖 returns the minutes between them. 덻 is a List of these. ActivityEntry in 돖 derives from it and adds a recorded time and a mark. In this file the activity list derives from 덻, overrides the protected factory 돛(DateTime, string) and the protected 덷(part, TimeSpan, object) summing hook, and walks entries to recode spans, split them and add minutes per code.

The need is readability. The type name is unclear, and it appears in dozens of casts such as ((global::돎.돐)구간).돎(), so every line that touches a start, end or code reads as noise. A name like ChangePoint matches what the type's own summary already says: from its start the code applies until the next part starts.

I rename the type and leave the casts in place. It is tempting to drop them, but ActivityEntry hides several base members with new: its 돎() returns the bool mark rather than the code, its 돛() returns whether the entry carries the daily-rest code rather than the end time, and its 덷(string) finds the next entry with a code rather than setting the code. Removing a cast would silently switch which method is called, and with it the meaning, in the recode and split routines. The global:: qualifier also stays, because inside namespace 돖 the bare name 돎 probably collides with the many members named 돎, and the qualifier keeps the reference unambiguous.

One trap is that d.hb.돐() is a separate method, the closing-work code, and it appears right next to the casts in both this file and the closing-work marking code. It must keep its name. This is a rename of the type only, not a blind replacement of the text.

The rest that has to change follows from the type being public within the assembly. Its constructor, the CompareTo cast, the virtual copy method and every 덻 member that takes or returns a part change together. ActivityEntry's base clause and its casts change as well, and so does the closing-work marking code, which uses the unqualified name. In this file the public new 돛 that returns the next entry takes a part argument. The two protected overrides must keep matching the base signatures in 덻 exactly, or the compiler rejects them because there is no matching base method to override. The rest of 덻 and any other users also need a look, and I still need to check whether anything depends on the type name at run time, for example reflection or serialized type names. I would be surprised, but I have not ruled it out.

A test should pin down that nothing behaves differently. Recoding a span whose start and end fall inside entries should still split at both ends and leave the outer parts with the old code. Building a span should still insert the start entry and move the last entry to the end. Per-code minute totals should still use the default code when the part is null. The closing-work marks should still stop at the first segment that would push the total past 60 minutes.